The option-change tests for the PFT parser (tabulation, one-string-group, opening brackets) each repeat the same setup: make a parser, load some text, count PftChange events, change an option, check the event count and the reformatted text. The repetition hides what each test is really about and makes new option tests tedious to add. I want each test to read as one expectation: given this input and this option change, the stored text becomes this, and the change is announced exactly once. The behaviour checked should stay the same.

Right now every option test builds a new pftparser, assigns Pft, attaches a handler that increments a local counter, flips an option, then asserts both the resulting Pft and that the counter is 1. The only parts that differ are the input text, which option gets changed, and the expected output. The rest is noise, and it makes three short tests look longer than the logic they check.

I'll put that shared sequence into one private shared function in the test class. It takes the input text and an Action(Of PFTParser.pftparser) that applies the change, asserts that exactly one PftChange fired, and returns parser.Pft. Each test then becomes a single Assert.Equal on the returned text. I prefer passing a lambda over adding a parameter per option, because the options have different types and the tabulation test has to set two values in a row. One helper that takes an arbitrary change covers all three without adding overloads.

The tabulation case needs some care. It currently checks the text after setting 4, then sets 1 and checks that Tabulation still reads 4 and that only one change fired. With the helper, both assignments happen inside the lambda, and the text is checked after the second one. So "ignores one or less" is still covered in two ways: the count stays at 1, and the output still matches the 4-space indentation. The direct read of the Tabulation property is gone. I accept that, since the text and the event count already show that the second assignment had no effect.

In the opening-brackets test, the default formatting is asserted before the option changes. For that first check I'll call the file's existing Format helper on the same constant text; I should confirm that Format produces the same result as assigning Pft. The handler is still attached only after the initial assignment, which matches what the tests do today, so the event from the initial load is not counted. Each test should keep pinning down the exact expected line layout and the single PftChange.